Several loops over the invoice line table each need their own hand-written check to skip lines removed by DeleteItem, because a deleted line can no longer be read. Any loop that forgets the check breaks after a delete. Deleted lines should be left out in one uniform way.

Today the VAT-grouping loop in InvoiceForm walks GetItemTable().Rows and skips any row whose RowState is Deleted before reading MwSt and the price and quantity columns. Three loops in RecordEditor do the same: the one building RecordModel objects, and the two keyed on article number. Without the check, reading a deleted row's fields fails. The guard works, but it is repeated and easy to drop in a new loop. DataTable.Select() with no filter already returns only the rows that are not deleted, so iterating its result removes the need for the per-loop guard. It also returns a separate array, so the loop does not run over the live Rows collection.

I apply the same substitution in all four places so they stay consistent. The order of the returned rows probably still matches the order the loops see today, but I still need to confirm that. A test should delete a line, then check that the VAT totals and the article-based loops run without an exception and leave the deleted line out.